The clip-playing method in SoundDefinitionPlayer is hard to read. Its locals have meaningless names like `flag` and `num`, so it is unclear that one tracks whether we are still inside the definition's minimum time delay and the other is the next clip index in InOrder mode. Please give them descriptive names and tidy the delay expression. Playback behaviour must stay exactly the same.

The method computes a boolean `flag` that is true when `Time.realtimeSinceStartup - lastPlayTime` is below `definition.minTimeDelay`. It uses that boolean in three places: to enter the throttling branch that compares `playCountBetweenMinTimeDelaySteps` against the definition's limit, to pick a staggered `delay` for the new SoundInstance, and to decide whether `lastPlayTime` gets refreshed. I am renaming it `withinMinTimeDelay` so those three uses read plainly. In the InOrder branch, `num` is the index after `lastPlayedClip` and wraps to 0 once it reaches `clips.Count`. Calling it `nextIndex` says that. Apart from dropping one redundant cast, this is only a rename of locals, so the logic stays as it is. Other changes around this probably need a separate look.

In the delay expression, the second `(float)` cast on `definition.playCountBetweenMinTimeDelaySteps` is redundant, because the numerator is already cast to float, so the division is floating-point either way. Dropping it keeps the same result, so there is no accidental integer division. A test should check that the delay is unchanged: zero outside the window, and the fraction of `minTimeDelay` inside it. It should also check that InOrder selection still cycles and wraps back to the first clip.